The correlation mobile module no longer builds against the current shared libraries. Pages is now a class rather than a namespace, and some type names resolve ambiguously. The project, and the new correlation tests that depend on it, must compile again without any change in behaviour.

This view model imports Lantedor.Mobile.Interfaces.Pages as if it were a namespace, but Pages is a class now, so that using directive fails. The page identifiers it holds have to come in through a static import instead. FieldValue is probably declared both in Lantedor.Mobile.Interfaces.Data and somewhere else the file imports, perhaps Lantedor.Sdk.Rest.Client.Helpers. I pin it with an alias to the Interfaces.Data type so that OnCommandPlayExecute(FieldValue) keeps its current meaning.

The bare DependencyService probably has a similar clash, so I write Xamarin.Forms.DependencyService.Get<IAudioService>() in full. Null-checking the audio service stays as it is. I could rename types in the libraries instead, but that would reach much further, so local aliases are the better fix.

Sibling view models and CorrelationService need the same kind of import and qualification fixes. Those also include the NavigateAsync argument name and the renamed DistanceUnit members. The new CorrelationTests should compile and pass once these are done.